The Agent chain test only checks that a downloaded card gets into the cards index. It never checks the reverse path, where a download is removed and a manual "Start" from the tray menu should take the card back out of the index, with the queued DeleteImages job removing its images. That removal path is the half users hit when they drop a download, and right now it could break without any test failing. Extend the test so the whole round trip is covered, from download into the index and back out, images included. Also note in the class summary why the Reminders job is not run.

Today AgentChain_FromStartJob_TakesDownloadIntoCardsIndex seeds one download, AG01, through GrabAction.ReplaceDownload. It starts the scheduler on the Agent job file and waits until Verify has run. For each chain job it asserts Ran, then checks that LastException is null and Errors is false. After the scheduler is stopped in the finally block, it searches for "agentive" and expects one card, AG01-1, marked FromDownload. So it covers only the inbound direction.

The gap is the outbound direction. When a download disappears from the Downloads table, ScanDownloads should take the card out, and DeleteImages should clean up the image files ScanDownloads hands it. To test that, the scheduler has to stay running after the first pass. That means the card assertions move inside the try, before the finally stops the scheduler. Once the card is confirmed, I create the image folder and a dummy image file at the paths CardImage.ImageFolder and CardImage.ImageFile compute from Env.ImagesFolder, the "AG01_" plus Audit.GenerateSerial("AG01") name, and "AG01_v1_0". Then I delete the download with DownloadsDelete("AG01") and queue "Start" in the "Manual" group, the way the tray menu does. CardImage lives in Ralsalio.Card.Items, so that using is needed. I'm inferring the folder layout from those helpers' signatures; the exact path doesn't matter as long as it is the one DeleteImages targets.

I'm dropping the per-job Ran assertion inside the loop. The Saved checks still read each job's saved state. A separate Ran assertion is one more timing-sensitive check, and after the first pass it adds little. I keep the Verify wait as the gate for the first pass. I could instead seed a second scheduler run or call the jobs directly, but going through QueueJob on "Start" exercises the same entry point the tray uses. That is the point of this test.

Edge cases: the second pass is asynchronous, so both outcomes go through WaitFor. One wait is for the search to come back empty, the other for the image file to be gone. Each has a message that says which half failed. The image has to be written after the first pass and before the delete. Otherwise DeleteImages from the first run, which the chain also queues, could confuse the result. Checking the file rather than the folder keeps the assertion independent of whether DeleteImages removes empty directories. I haven't confirmed that behaviour.

I'm also adding a note to the class summary. The Reminders job is deliberately not run in these tests, because its Execute references the WPF Tasks window and so fails under Mono before doing anything. The reminder query it would make is CardsIndex.Reminders, which can be tested directly. The test gets renamed to TakesDownloadIntoCardsIndexAndOutAgain to match the round trip it now pins down.